The beam editor on the design screen still falls short in several ways. Supports do not reliably show their own reaction, because reactions are matched to supports by position rather than identity. A hinge or fixed support picked from the palette never reaches the design model. Keys other than delete and backspace, including the copy key, are ignored. Touching a selected support a second time does nothing visible. The numpad cannot edit the beam's length label. The beam should be as editable here as elsewhere, with results reflecting what the user built, and tests should cover each of these interactions.

Today the design beam view's key handler only handles delete and backspace, which delete the selection. Every other key returns false, so pressing "c" to copy the selected load does nothing. The paint method draws the add-load palette when it is showing, but never draws the change-constraint-type buttons. Even if the controller entered change-type mode, the user would see nothing to tap, and TouchStart has no path that sends a touch to those buttons.

The model sync has cases for FIXED and HINGE that just break. A hinge support chosen from the palette appears on the beam but is never added to the design model. The results mapping also decides which loads are supports by checking model_name_02 for FIXED or HINGE. It then hands out values by walking appliedForceIndex and reactionForceIndex through the reaction arrays in order. That ordering only holds by luck. Once supports are added or change type, a support can show another support's reaction. I want loads to take their reaction by matching loadId, and supports to read their own reactions. A support the last calculation did not cover should bear nothing. I am choosing matching by id over patching the index arithmetic, because the counters would break again with the next new support type.

On the numpad side, handleSelectionChanged always picks the selection's left position label as the marker to edit. A second touch on a selected load should put its magnitude in the numpad, so a label the touch actually hit has to win over that default. The beam length needs a component that is laid out under the beam and has a label that can be hit. Writes to that label must go through the design view controller's edit path so the model's beamLength changes.

The tests are where I pin this down. Most of the work is in the view and controller code, but I want the design-screen test file to exercise the flows end to end. In the existing flow, after the right support is added, I check that each support's physics snapshot shows P/2 and that a bending curve exists. I also add a hinge from the palette and assert that exactly one hinge_support is in the model. A new test adds a right support, drags P to 2 m, and checks the reaction. It then presses "c" and expects two loads at 2 m with the support reaction doubled. Next it taps the left support twice, confirms change-type mode, and taps the fixed button. It expects a fixed_support and a non-zero moment at A.

A third test taps P twice and checks that the numpad's controller is the magnitude marker. It types kN and 4, dismisses by tapping near the top, and expects a magnitude of −4000 with 2000 at the right support. It then finds the length label by scanning down from the beam's middle and types 8. It waits for the model length and a calculation at 8 m where A still carries 2000, since the right support stays put and the beam gains an overhang.

Edge cases shape the helpers. The numpad session starts in the background, so the editing helper polls isEditing with a deadline instead of assuming it is ready. Reactions arrive asynchronously, so waitForBeam polls the snapshot. Clearing the field presses backspace a fixed number of times. That assumes the field never holds more characters than that, which is probably fine for these values. addRightSupport closes the palette again so later taps hit the beam rather than the buttons. Whether the key handler controller resolves "c" to copy still needs a look.